The current-HP property on `EAAnimal` is spelled `CurreentHP`. The typo shows up wherever combat and UI code read an animal's remaining health. It should be spelled correctly so the code is easier to read, search and extend. Health behaviour must stay exactly as it is.

`EAAnimal` exposes remaining health through a getter named `CurreentHP` that returns `_currentHP`. In `RaidManager`, the name is used in two places. One checks that a shown duel animal still has positive HP before looking at its Freeze debuff. The other adds up current HP across shown animals. `DuelAnimal` also uses it, both to gate the red-flash animation and in `Refresh` for the HP label and progress bar. I am renaming the property to `CurrentHP` rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same value, and the misspelling would survive.

Because this is a plain rename, every call site has to move in the same change or the build breaks. Other files may still reference the old name, so I still need to search the whole project, including any reflection or serialized string lookups. The getter body and every comparison stay identical. A test only needs to confirm that the project compiles and that HP display and totals read the same values as before.